The bitmap properties on the internal Resources class are named BitmapResource01 through BitmapResource12. The names say nothing about which image each one returns, so the form designers that set button and picture-box images are hard to read and easy to get wrong. Nobody can tell at a glance whether rbOben shows the dimension icon or some other picture. Each property should carry a name that describes its image, such as its size or purpose, and every form that uses these images should refer to them by the new names. The images shown on screen must not change.

Right now the Resources class exposes twelve static System.Drawing.Bitmap properties with sequential names, BitmapResource01 to BitmapResource12. Each getter is untouched by what I'm planning, and each one returns a particular image. The designer code assigns these properties to controls, for example rbUnten.Image, rbOben.Image, btnPDF.Style.Image and several pictureBox images. A reader has to go into the resource data to learn what BitmapResource07 actually is. That's the whole problem. It's a naming issue, not a behavioural one.

I'll rename each property to match the image it returns. The sized images become _32x32, _16x16, _24x24 and _20x20. The dimension icons become _dimIcon16, _dimIcon20, _dimIcon32 and _dimIcon24. The rest become Passungsliste_Start, Passungsliste_Info, Passungstabelle and Video. The leading underscore follows the usual generated-resource convention for names that would otherwise start with a digit, and I apply it to the dimIcon group as well. I only rename the properties and leave the getter bodies alone, so every property still returns the same bitmap. I'm not adding aliases or keeping the old names, because that would leave two names for the same image and defeat the purpose.

What else has to change: every reference to an old name must move to the new one, or the build breaks. In the two form designers I know of, rbUnten now uses Video, rbOben uses _dimIcon32, btnPDF uses _dimIcon16, and the pictureBox images use _32x32, _20x20 and _dimIcon20. Other references probably exist elsewhere in the project, so I still need to search for any remaining BitmapResource identifiers. A good check is that the project compiles with no leftover old names, and that each control shows the same image as before.